Importing the rename spreadsheet fails outright when the model has two views whose names differ only by case, or are otherwise the same under case-insensitive matching. This happens when views of different kinds, such as a floor plan and a ceiling plan, share a name. The whole import is reported as failed and nothing is applied. The import should instead succeed. It should use the sheet's ViewType column, when the sheet has one, to pick the right view for each row, and fall back to a sensible default when that column is missing or no type matches.

Today the import reads the header row to find the originalname, levelsegment, majorabbr, subminorabbr and new-name columns. It then builds a dictionary from `_allViews` keyed on `OriginalName` with `StringComparer.OrdinalIgnoreCase`. As the existing comment says, `ToDictionary` throws on any duplicate key, and the outer catch turns that into a failed import. A single pair of same-named views therefore blocks every row in the file, even rows that have nothing to do with the clash.

I want the name lookup to tolerate duplicates. I'll group `_allViews` by `OriginalName`, still ignoring case, and map each name to a list of candidate views. To choose between candidates I need something in the sheet that tells them apart. I'll recognise a `viewtype` header in the same header loop as the other columns and keep its index in a new `colType`, which starts at -1 like the others. For each row, I take the candidate whose `ViewTypeName` matches the cell text, ignoring case. If nothing matches, or the sheet has no type column, I use the first candidate. That keeps older sheets working exactly as they do now whenever names are unique. I still need to check that the export actually writes a column with the header ViewType, and that the text it writes lines up with `ViewTypeName`. If the export never writes it, the matching never kicks in.

I'm not switching to ElementId matching. The comment makes a point of matching by name, and sheets may be edited by hand, so I keep name matching and only add the type as a tie-breaker. Rows whose name isn't found still count as skipped and go into `skippedNames`, as before. The blank-cell rule, where empty cells never overwrite a value, stays as it is. I'll also update the comment, since it describes the exception behaviour I'm removing.

A test should cover these cases. Two views share a name with different types, and a sheet with a ViewType column updates each one separately. The same sheet without the type column updates only the first view and does not fail. An unknown type value falls back to the first view. Unique names behave as they did before.